Under Mono, editing the marker checkboxes in the Enter Milestone grid never finishes. The CellValueChanged handler keeps firing itself without end, so the dialog hangs. Checking or unchecking a marker should update the other marker cells once and then stop, the same as on .NET.

Today dgvEnterMileStone_CellValueChanged reacts to a change in column 8 and some other marker columns. Inside, it writes to the other marker cells, for example setting Cells[8].Value = true. On .NET, assigning a cell the value it already holds raises no event, so the chain settles. Mono raises CellValueChanged even when the value is the same. Each write the handler makes starts it again, and it loops forever. Comparing each value before writing it would need a check at every assignment and would be easy to miss one. A single re-entrancy guard is simpler: a field checked on entry, set for the body, cleared at the end. Every early branch falls through to the end, so the flag is always cleared. It is cleared without a try/finally, though, so a throw from a cell access would leave it set.

The milestone grid in the other form has the same handler logic, so it gets the same guard. A test should drive the Enter Milestone dialog through a full edit and check that it completes without hanging. It should also check that the markers end up consistent, such as Flag and Diamond kept opposite.